When a birth date the month doesn't have, such as 2023/2/30, is typed on the intake form, the customer is still registered, but with a birth date of 2000-01-01. That quietly corrupts the readings. Such input should instead be refused with a clear status message, and no customer should be created.

The intake path in ShellViewModel rejects input only when the year, month or day text isn't an integer. After that it builds a DateOnly inside a try/catch, and if the constructor throws, the catch sets the date to 2000-01-01 and registration carries on. Because of that fallback, an out-of-range day gives a real customer with a made-up birthday, and every calculation built on that customer is wrong with nothing to show why. I'll keep the existing try/catch and change what the catch does. It will set StatusMessage to "出生日の入力が正しくありません。" and return early, which matches how the earlier validation already bails out. I'll also reword the comment so it says the impossible date is not registered.

The test should use a valid customer first, then enter month 2, day 30 and run CreateCustomerCommand. It should check that Customers still has only one entry and that StatusMessage equals that exact text.